The test helper class that opens the meter and reaches its private members exposes more than the tests need. The binding-flags constant is public, and there is a field setter that no test uses. Narrow the helper's surface to what tests actually call, so the reflection plumbing stays an internal detail, and tidy the comment on the opening method.

The Meter helper in the test project opens a wattsan_form the way Program does and reads private state by reflection. Its Any binding-flags constant is declared public, though it only feeds the GetField lookups inside the class. It also offers a Set method that writes a private field by name. As far as I know no test calls Set, but I still need to search the test project to confirm that before I drop it. A field writer that nothing uses invites tests that poke the form's internals instead of driving it through its controls. I prefer deleting Set over keeping it "just in case". If a test later needs it, it can be brought back deliberately.

I'll make Any private, since only Get and the other helpers inside the class use it. That hides the reflection detail. If any test file refers to Meter.Any directly, it will stop compiling, so I need to check for that too. Get, Text, Settings and Open keep their behaviour. I'm also re-wrapping the comment on Open so its second clause about the stopped download timer starts its own line. Nothing new needs testing: the existing tests building cleanly is the check that nobody relied on the removed members.